The CSV built in file-only mode does not format its fields the way the receiving scheme expects. Amounts come out as bare numbers, such as 2500 or 3100.5, instead of always showing two decimals. Dates of birth should appear as day/month/year, and an unset date should leave its column empty rather than printing a placeholder value. Callers, including the console host, should be able to start from the controller's own configuration so its format settings survive.

The test builds a fresh Configuration, sets Mode, LogMethod and LogLevel on it, and hands it to the controller. It then expects "2500" and "3100.5" in the pensionable earnings column and never sets a date of birth. So it pins the unformatted output. The console host does the same thing: it creates a new Configuration and fills it from XML. My guess is that whatever format settings the controller sets up by default are dropped when a blank object replaces them. That would explain why callers never get the formatted output.

I want callers to take controller.Configuration, change only the fields they care about, and assign it back. The alternative is to rebuild every format setting on a new object at each call site, which duplicates knowledge the controller already has. I am leaving LogLevel out of the test so it comes from the controller's default. I still need to check that this default still lets the "Building CSV file completed for 2 employees." message through. The host's Fill presumably overwrites only the elements present in its XML, but that needs a look.

In the test, one member gets a real birth date (1 February 1980) and the other gets DateTime.MinValue. This covers both the day-first layout "01/02/1980" and the rule that a default date prints as an empty column. Amounts must come out as "2500.00" and "3100.50", padded to two decimals. I should confirm the date and number formatting does not depend on the machine's current culture. Otherwise the expected lines could differ between environments. Separately, the add-in builds the format file's path by upper-casing and replacing "XML" across the whole path. It should apply that only to the file name, so a folder whose name contains "XML" does not break the lookup.